Battle UI scripts refer to game events through several overlapping sources: a GameEventType enum, nested EventId values, a GEI alias and uppercase constants on GameEvent. Some names even differ between files for what looks like the same event, such as BATTLE_PANE_LAYOUT_CHANGED here and BATTLE_PANEL_LAYOUT_CHANGED elsewhere. This battle tips component should subscribe to its events through the single, consistently named event set on GameEvent, so that publishers and listeners agree on identifiers and the old parallel definitions can be retired.

Right now Awake grabs the BattleTips component and subscribes to five events through the GameEventType enum. HP, MP and HERO_RESET all go to EventHandler, RigHP goes to EventHandlerRigDestroyed, and BATTLE_PANE_LAYOUT_CHANGED goes to OnBattlePanelLayoutChanged. OnDestroy undoes each one. The trouble is that the same event space is spread across several definitions. Other battle panels use GEI, EventId or uppercase GameEvent constants, and the layout event has a near-duplicate spelling in this file. That makes it easy for a publisher to raise one id while a listener waits on another. The rest of the UI is moving to named members on GameEvent, so this file has to follow.

I will move each subscription to its counterpart on GameEvent: UpdateCounter, UpdateRigDestroyed, UpdateMonsterKilled, UpdateTreasureChestsOpened and BattlePanelLayoutChanged. The handlers stay the same. I keep the (int) casts because the other call sites still pass ints, and the cast does no harm. I am not adding a local mapping or alias layer, because that would just recreate the parallel-definition problem. The inline comment next to the third subscription talks about health and mana bars, which no longer fits the event name. It still needs a look, along with whatever EventHandler does with the event id it receives.

The main edge case is symmetry. Every Unsubscribe in OnDestroy must use exactly the same id and delegate as its Subscribe, or a destroyed component stays registered and gets called later. EventHandler is attached to three different ids, so all three need matching removals. Another file still uses eGameEvent for the layout event, so I need to check whether that listener and this one end up on the same id. A test should raise each of the five events after Awake and check that the right handler runs, then destroy the object and check that none of them fire.